Some checks compare a value against a member of the wrong enum. The free-terrain test for spawn hexes uses TerrainType.None, and an infantry sprite offset relies on a Spin alias. They only work if unrelated values happen to line up. Each check should compare against its own enum, so spawn placement and offsets stay right if either enum changes.

In MissionScreen, a hex goes into SpawnHexes only when the current mission grid's TerrainAt reports no terrain for it and for its +1,0, 0,+1 and +1,+1 neighbours, so it anchors a free 2x2 block. Each of those four tests compares against TerrainType.None. TerrainAt probably returns a Terrain value, so the check holds only while the two "None" members line up. Elsewhere the same mistake compares definition.Movement against InfantryDeathAnimation.Spin, and it works through a Spin = Infantry alias on MovementRules.

I am not casting or keeping aliases to bridge the types. Instead I compare against Terrain.None directly, and against MovementRules.Infantry in the offset code, and I drop the Spin alias. This spawn rule's behaviour is meant to stay the same. I still need to look at what TerrainAt returns for neighbours off the grid edge, and to search for any other uses of the removed Spin alias. A test should pin down that a clear 2x2 block yields its anchor hex, and that any single blocked neighbour excludes it.